The page-info code that resolves the modified-by user, the contact person and the author is cluttered with casts that add nothing. Each FieldUserValue it reads is cast again to FieldLookupValue just to get LookupId, and FieldUserValue already inherits that property. These calls are long and hard to read, and the extra cast looks like it might be working around something when it is not. I want them simplified so LookupId is read straight off the user value. Behaviour should stay exactly the same: the same users are resolved and the same fields are filled.

Right now, after building pageInfo, the method reads item["Editor"], item["W365_Contact"], item["W365_Author"] and the fallback item["Author"]. For each one it casts to Microsoft.SharePoint.Client.FieldUserValue and stores the result in a local. Then, inside the call to Meldevia365.BLL.Utilities.Utilities.GetWizdomuser, it casts that local again to FieldLookupValue before reading LookupId. FieldUserValue derives from FieldLookupValue, so this upcast is an identity conversion on the reference. LookupId is not hidden or redefined, so it gives the same value either way. The cast is pure noise, probably left over from a habit of being overly explicit.

The fix is to read LookupId directly from modifedByUserValue, contactPersonValue and authorValue. I keep the first cast, from the field's object value to FieldUserValue, because the indexer returns object and we need a typed value. I also leave the ContainsKey and null guards untouched, along with the precedence of W365_Author over Author. The misspelled local modifedByUserValue could be renamed, but I'll leave it so the edit stays minimal. Editor has no null guard, and that stays as it is. The same kind of redundant upcast shows up elsewhere: a FormUrlEncodedContent cast to HttpContent before PostAsync in the analytics token call. I'm dropping that one too, since the overload accepts the derived type directly.

There's no behavioural edge case, because an upcast can't fail and it picks the same member. Overload resolution for GetWizdomuser is unchanged, since the argument is still the same int LookupId. A test only needs to confirm that for an item with Editor, W365_Contact and Author set, the ids passed to GetWizdomuser match each field's LookupId. It should also check that W365_Author still wins over Author when both are present.